The delivery tests stop too early. After a shirt is delivered, nothing confirms that the OK button closes the delivery window. The fast "buy now" shop entry is checked only for its price, not for its icon and name. Both gaps could hide regressions in screens players see.

Right now the delivery test stops once it sees the "Shirt delivered!" window, the clothes picture and the selected icon. It never taps OK, so a window that does not close would go unnoticed. I'll tap OkButton inside WindowDelivery and then assert that the window is gone, before the existing check that Debug.errors is empty.

For FastBuyNow the current pattern accepts any lines between the clone and Price "3". That means a missing icon or a blank name would still pass. MarketView.Init is changing alongside this work: it falls back to the object's name when Name is empty, and it only looks up the icon when one is set. So I want the test to require Image [buy_now] and Name "Buy now" on the lines right after the clone, before the price. I'm keeping the exact line order in the regex, and I'm leaving the rest between there and the price loose so that unrelated layout nodes don't break the test.